When loading the session lists, if the registered-sessions request fails after the first call succeeds, the lists stay as empty but non-null collections. Later reads then treat the data as already loaded and never retry. A failed load should leave nothing cached, so the next access fetches again.

In this load path the first call has already run. Then GuideApiClient.GetRegisteredSessionsForAttendee is called. If its Data is null or its ResultCode is not Success, the code sets LastFetchResultCode and returns false. SessionList and AllowedSessionList are left as they are. The existing comment says that state is "empty but non-null". Other readers probably treat a non-null list as "already fetched", so one transient failure pins empty lists for the rest of the session. I want to reset both to null on that failure branch so the next read triggers a fresh load.

Nulling them is the smallest change that fits the lazy-load pattern. I could add a separate "loaded" flag instead, but that would mean touching every reader. I still need to check that callers reading these properties handle null, and whether the earlier failure branches also leave non-null lists behind. A test should make the second call fail and assert three things: both lists are null, LastFetchResultCode holds that call's code (or Error when the response itself is null), and a later read calls the API again.